The scan screen is out of step with the rest of the app. Custom mode rejects the signature template as provided, because its header line is treated as a signature and fails to parse. The mode picker still offers the old File-system and Full-disk modes, where there should be one signature-carving mode next to Quick, Deep and Custom, each with its help text. The Start, Analyze, Pause and Stop buttons should enable and disable as the shared session changes, for example when a source is picked or a scan finishes, rather than going stale.

Today ScanViewModel uses a primary constructor whose only job is to store the AppSession in fx. That leaves no place to build StartCommand, AnalyzeCommand, PauseCommand and StopCommand together with their CanStart, CanAnalyze, CanPause and CanStop guards, and no place to hook the session's PropertyChanged. I'm switching to an explicit constructor that assigns fx, creates the four commands and subscribes FxPropertyChanged. That handler probably needs to raise CanExecuteChanged on the commands when something like Source or the scan result changes. Pause and Stop take no parameter, so I'm relying on the new parameterless RelayCommand overload rather than writing discard lambdas. One thing to check: nothing unsubscribes from the session, so the view model lives as long as the session. That is acceptable if there is a single long-lived instance per session, but I should confirm it.

The mode list becomes Quick, Signature, Deep, Custom, and ModeHelp maps Signature onto the help string that the full-disk mode used before. That resource name, Strings.Режимhelpfulldisk, is oddly named, and the text probably needs checking to make sure it fits a signature scan. ModeHelpFileSystem is no longer referenced, so the enum and any other switches over ScanMode elsewhere have to drop FileSystem and FullDisk together with this change.

For Custom mode, the comment on the parser says plainly that every non-blank line, header included, must split into exactly four colon-separated fields, so the template can't be parsed without editing it. I'm filtering out lines that start with '#' before the Select. Because TrimEntries runs first, an indented comment is caught too. The catch is that a real signature whose name starts with '#' would now be ignored silently. Tests should cover: the unchanged template parses into its signatures with no error; a comment line after some entries is skipped; a malformed non-comment line still fails; Modes lists exactly the four modes and each has non-empty help; and a change to the session's Source flips StartCommand.CanExecute.